In the FAT reader, the long-file-name checksum comparison and the offset-to-cluster calculation are buried under stacked, redundant casts. That makes the arithmetic hard to read and review. The code should be simpler to follow while producing exactly the same checksums and cluster numbers as today.

When a directory entry's low six attribute bits equal 0xF, the loop reads the checksum byte at entryPointer + 13 to decide whether to reset nameBuilder. It casts the pointer to Byte* on every access, which suggests entryPointer is probably already a byte pointer. I'll confirm its declared type before dropping the cast. If it were wider, removing the cast would change which byte is read and shift the offset by the element size, so that check is what makes this edit safe. OffsetToCluster converts dataOffset and clusterSize through UInt64 and then Int64.

In an unchecked context, going through UInt64 first gives the same Int64 as a direct cast for any integral source, so I can remove the intermediate step without changing the value. The division, the + 2L, and the final UInt32 truncation all stay the same. Nothing else needs to change. A test should pin OffsetToCluster for the offset at dataOffset (giving 2) and one cluster beyond it, and should check that long-name fragments with matching and differing checksums still assemble or reset correctly.